The test of the login page's remember-me box only builds a second LoginPage inside the same running app. It never shows that the saved mail and password outlast a real close and restart on the same phone. The test should prove the credentials come back at the next start when the box is ticked, and are forgotten when it is not.

Right now the test ticks or unticks the box, logs in, reaches OptionsPage and clears the alert. Then it just calls new LoginPage() and checks the txtMail and txtPassword fields and the CheckBox. That only proves the values live somewhere inside the current process. It says nothing about whether they are written to the phone's property store and read back on a fresh start, which is what a user actually depends on. The Start helper also can't express a restart on the same phone. Every call wipes the Capture table, and it should also drop the stored properties so a brand-new phone really starts empty.

So I give Start a newPhone flag that defaults to true. Only a new phone gets the database cleared and PropertyStore.forms deleted. In the test, I end the running app by calling HeadlessPlatform.Run with an empty StringReader, then call Start(newPhone: false) and take the LoginPage from it. A test that passes this way pins down real persistence in both cases. A ticked box must bring back "luis@sealcheck.test" and "luis123" with the box still checked. An unticked box must give null fields and an unchecked box. I also rename the test to say this. I still need to check that other tests calling Start() keep their fresh-phone behaviour through the default.